Tests can only win a level outright; they cannot find part of the items and then act near the timer's end. Today a game whose seventeenth find lands after time runs out can still count as won. I need the test helper to support partial runs and return all its output, so that late-win case and a single win report can be checked.

Right now Vencer taps every listed item until there are at least seventeen finds, waiting 1.6 s between rounds, and then returns only the output of the final "wait 2". So anything printed while tapping, such as the line Main prints when a win is counted, is lost to the caller. It also can't stop short: each pass taps everything Listados returns. I'll add an optional count that defaults to 17, so existing callers keep working. I'll use Take on each pass so the helper never goes past that count, and I'll collect every Run result in a StringBuilder and return it all.

With the count, a test can find sixteen, read the timer, and tap the last item just before time runs out. The win then lands after game over, and the test can assert that the gameOver clip shows. The full output also lets the normal win test assert that "praca facil 0" appears exactly once. That pins down that Venceu runs only once.